The editor for a horizontal additional nogging, built by `HorizontalAdditonalNoggingVmFactory.CreateStandard`, has nothing that checks what it hands the nogging block view model. It should edit the very nogging block held in the additional element's settings, not a copy. It should take the configuration type from the frame. It should be marked as a single horizontal additional nogging. It should also keep the frame, the reason the form was opened, and the frame's "formulas for wood elements" setting. If any of this is lost, edits go to the wrong place or the form behaves wrongly, and nothing catches it.

The factory builds a `NoggingBlockVm` for the horizontal additional case. For that the view model needs a full constructor: the block, whether extending ends is allowed, stud type, configuration type, the multiple-noggings flag, the types filter, the document, the kind of nogging, an event aggregator, and a per-element editor. The level, level-blocks and before/after element slots belong to other nogging kinds, so the view model does not keep them. The horizontal additional editor becomes a small `HorAdditionalElementVM`. It holds the settings, the filter, the formulas flag, the configuration type, the frame and a public `showReason`. The frame gains `CommonWallFrameInfo.ToolsSettings` so the formulas flag has a home. `AdditionalElementCreateData` exposes `NoggingSettings.Block`. I also drop two using directives from the factory's file that now look unneeded, though that is worth checking again.

I keep `Block` as a reference to the settings' block and do not copy it, so edits in the form land directly in the stored settings. `ExtendEnds` goes through to `Block.ExtendEnds`, but a write only sticks as true when `ExtendEndsEnabled` holds. Where extending is not allowed, setting it true leaves the block at false. That is the one edge case in the view model.

The test should build a `TotalFrame` whose configuration is `WoodLog`, turn on `EnableFormulasForWoodElements`, and call the factory with `FormShowReason.Modify`. It should then check that `vm.Block` is the same instance as `settings.NoggingSettings.Block`. It should check that stud type, configuration type, nogging kind and `MultipleNoggingsModel` come out as Nogging, WoodLog, HorizontalAdditional and false. On the inner editor it should check the show reason is Modify, the formulas flag is true and the frame is the same instance. Creating a Revit `Document` with `new` in a unit test probably relies on a test stub, which needs a look.